The jobs list view's right-click menu in this form is still declared and constructed as UI.Controls.SymContextMenuStrip, the old name for the shared context menu strip control. The rest of the GaldaLia forms are moving to the current context menu control in the UI.Controls namespace. This form should move too, so it keeps building and its jobs list menu behaves and looks like the others.

Right now the form declares m_JobsListViewContextMenu as UI.Controls.SymContextMenuStrip and creates it in InitializeComponent by passing this.components. Sibling forms in VPro.GaldaLia are switching the same kind of field to UI.Controls.PelvetroContextMenuStrip. If this form stays on the old type, it either leans on a name that may be on its way out or ends up mismatched with its neighbours. The fix is to change the field's type and the constructor call to PelvetroContextMenuStrip. The container argument stays, because this form already hands over this.components, and I probably need to confirm that the new class has that constructor overload. The designer calls already write the name out in full, so I don't need to add any using directive here.

The menu items hooked to the strip (m_BackupNowContextMenuItem, m_ChangeScheduleContextMenuItem, m_EditJobContextMenuItem and the rest) stay ToolStripMenuItems. Any code-behind that touches SymContextMenuStrip-specific members still needs a look. A test or a manual check should confirm the form builds, the strip is disposed through components, and a right-click on the jobs list shows the same items as before.